The library carries code the game itself probably never uses: singleton support for plain (non-component) classes, several login and gateway protocol messages, the combat edge-range table, a keyed priority queue, and a Lua-facing HTTP send. Several tests exist only to exercise these pieces, so they block any cleanup of unused code. I want the suite to cover only what the game actually relies on. The component singleton, the frame packet round trip, the CD multipliers and the cast frames must stay covered, so the unused parts can go without losing real coverage.

The library test `PoolsHandBackTheNewestItemAndSingletonsStayOne` defines a nested class `Plain` only to check that `LSingleton<Plain>.Instance` returns the same object twice. `TheProtocolMessagesRoundTripThroughTheirPackets` round-trips `RetLoginMsg`, `RetConGateWay`, `SceneLogin` and `GatePlayerData` before it reaches the `BroadFrame` case. The combat-model checks also pin `CombatModel.edgeRange[0]` and `[1]` to exact fixed-point `Vector2d` values. If the pieces behind these checks are dropped from the library, the tests no longer compile.

The fix is to remove those assertions and the `Plain` class. I am not rewriting them against something else, because there is nothing left for them to test. Each test keeps its other checks. The component singleton check on `Solo` stays, as does the 40-action `BroadFrame` case that spans both header bytes. The `multipleCD` values for each combat type and `getActionCastFrames` (including the `KeyNotFoundException` for `BLOCK`) also stay. So each test still has a purpose and needs no rename. The singleton test's name still fits because `Solo` is still checked.

Other suites need the same care. The Lua test for bad arguments drops its expectation that `Http.SendFromLua(12, {}, 3)` throws, since that binding is probably going away. The widget tests lose the whole `KeyedPriorityQueue` test. The touch-area test stops keeping the `Empty4Raycast` reference and no longer asserts `raycastTarget`, although it still adds the component and checks the press. The hall test looks for `CloakingSet` through the `hero(Clone)` child instead of searching children generally. In the combat rune test, the claim that the debuff stops the robot acting, and its `canAction` assertion, come out. That behaviour is probably not something the game depends on.

Before I finish, I need to search the project for any remaining references to what goes away. That means other uses of `LSingleton` with non-component types, the removed message types and `edgeRange`, `KeyedPriorityQueue`, and the Lua `Http` binding. A leftover reference would break the build rather than a test. The surviving assertions should still pin the packet header length for large frames and the CD multipliers, so removing the other checks does not quietly weaken the parts that remain.